The port-selection and listener-startup code in the TCP discovery component still has loop variables and counters with meaningless names such as num, num2 and num3. The same name num2 even means an acceptable port in one method and a server counter in another. This makes the code hard to read and review, and that matters most where it picks a free port and names one server thread per network interface. Please give these locals descriptive names. Behaviour, thread names and log output must stay exactly as they are.

The code has four places with opaque names. The free-port search loops over mAcceptablePorts with num2 and returns the first value that usedPorts does not contain. The logging helper loops over the same list with num3 and builds a comma-separated string. It then trims the trailing ", ", which the nearby comment says is fine because the list is non-empty there. The startup method keeps a counter num2 that is appended to "DiscoveryServer " as each thread's name and is incremented after each wrapper.Wait(). The port setter copies each num from ports into a new mAcceptablePorts list. The confusing part is that num2 means a port in one method and a thread index in another.

I'll rename these by role: acceptablePort for both loops over mAcceptablePorts, serverNumber for the thread counter, and port for the setter's loop variable. Reusing acceptablePort in two methods is fine because each is a local scoped to its own foreach. I'm not adding a helper for the string join, not replacing the counter with an index-based loop, and not changing the wait logic, even though the code might invite those. Any of them would change more than names, and the goal is a pure rename that reviewers can check at a glance.

Edge cases only need a check that each new name doesn't clash with another local in the same scope. In the startup method, nextAvailablePort, container and wrapper already exist, and serverNumber is distinct from all of them. Nothing outside these methods refers to the old names, so nothing else needs to change. A test, if one is added, should pin behaviour rather than names: the first unused acceptable port is returned, the joined port string has no trailing separator, and thread names run "DiscoveryServer 0", "DiscoveryServer 1", and so on, in interface order.